The CAN monitor window shows raw bus traffic and can start or stop the node, but it gives no readable view of what the node is reporting. Today I have to decode PDO frames by hand to see a weight, and I cannot tell whether the node is still alive. I want the window to show the live weight for the selected node and sub-address, with gross or net, the qualifier, and running min, max and count. It should show the weights of the LDM items, let me switch node guarding on and off, and show whether the node answers.

At present the designer lays out a speed box, an address box, Start and Stop buttons, a tab control with a single Traffic tab holding the frame list, a text box and Send button for typed frames, and a status label that runs the full 640-pixel width along the bottom. The form code sends every NMT, PDO and SDO frame to Can_OnFrame, and that handler only adds a line to lbxTraffic. Nothing interprets the PDO payload, and nothing shows whether the node responds.

The missing views need room, so I'm adding a second row of controls under the speed and address row. It holds a Sub label with a NumericUpDown capped at 255, a read-only right-aligned weight box, a label for Gross or Net, a read-only qualifier box, and a read-only box for "Min,Max,N". A Node guard checkbox goes at the end of the top row. Because of the new row, the tab control moves down from y 40 to y 70 and loses 30 pixels of height. The Traffic page and its list each lose the same 30 pixels so they still fit. The status label shrinks to 440 wide, and the freed space on the right takes a new bordered lbComms label, anchored bottom-right. The LDM items get their own tab, an LdmScanPanel added to tabControl1 next to Traffic, rather than being crowded onto the main row. A designer Timer with a 1000 ms interval needs a components container, so InitializeComponent now creates one first. The NumericUpDown also needs its BeginInit and EndInit calls.

On the form side, nudSubAddr's ValueChanged sets Can.SubAddr. A second PDO handler, Can_OnPDO, is subscribed beside Can_OnFrame so the traffic list stays as it is. Changing the node address resets the statistics, because min and max from one node mean nothing for another. The per-frame BeginInvoke gets pulled into a small Post helper so both handlers marshal the same way from the CAN timer threads.

Node guarding has an awkward edge. Startup already switches guarding on at its own interval, and after Startup the shown handler ticks the checkbox from Can.NodeGuardTime. If CheckedChanged called StartNodeGuard at that point, it would restart guarding at a different interval. So the handler only starts guarding when the state is not Initializing, and it always stops guarding when unchecked. For health, I'd rather watch the NMT counter than add a new callback. Once a second the timer compares Can.NmtCount with the last value it saw, writes "NMT n, node answering" or "NMT n, silent", and stores the new count. That reports "silent" both when guarding is off and when the selected address has no node, which matches what a user actually needs to know. The timer starts after the node has been started.

Fields the tests drive are made internal: tbWeight, lbGrossNet, tbQualifier, tbMaxMin, nudSubAddr, cbNodeGuard, ldmScanPanel1 and lbComms. Plain captions stay private.

The tests should pin down these behaviours on a simulated bus:
- The selected sub-address shows its weight, net or gross flag and qualifier, and the "min,max,count" text builds up as frames arrive.
- Changing the sub-address and restarting carries the statistics on, while changing the node address resets them.
- A mapping that is not float shows raw integers.
- LDM items fill only for sources that are on the bus; the others stay empty.
- The checkbox is ticked after startup, and lbComms moves between "node answering" and "silent" as guarding is toggled or the address points at a node that is absent.